Several parameter-index constants in the Comm class are being reused elsewhere as ordinary numbers: dialog bounds, panel positions, loop limits, progress scaling and offsets. Because they happen to equal 30, 50, 99 or 100, reading the code is misleading, and renumbering a parameter would silently break unrelated UI logic. The literal values should stand on their own, and the unused aliases should go.

Comm declares parameter indices such as REVERSE_ENABLE = 30, SOCKET_BIT_SELECT_VALUE = 50, COUNT_START_DELAY_TIME = 99 and CNT_SEQ_TQ_NUM100 = 100. Other code borrows them purely for their numeric value. The count-box Leave handlers validate against 0..COUNT_START_DELAY_TIME. The command-row layout steps by make_index * REVERSE_ENABLE. The progress bar scales with CNT_SEQ_TQ_NUM100. None of these has anything to do with the parameter the name describes. The same pattern shows up with SOFT_START2, FASTEN_SAVE_FLAG and the CNT_SEQ_TQ_NUM1xx names.

I replace each misuse with the plain literal it already evaluates to (99, 30, 100, 42, 10, and so on), so behaviour stays identical. I also drop the four constants from Comm that have no real parameter use left. Removing them is what makes the compiler find any remaining borrower. I still need to check every other reference to these four names so the build stays clean. Renaming the constants would not fix the coupling, so literals are the better choice. A test should confirm that the count boxes still accept 0–99, the progress bar still reaches 100 when the remaining count is 0, and the command rows are still laid out 30 pixels apart.